There is no coverage today for what happens when the connected chest is full and the player's backpack is almost full. Both transfer directions should refuse cleanly with a clear message and lose or move no items. A test should lock this in so a silent failure or a lost stack gets caught.

The server rule tests cover upgrades and normal transfers. Nothing checks the refusal path when neither side has room. I want one scenario that fills the chest's inventory completely with Wood, with 50 per slot over its width times height. It then tries a ctrl-deposit of 7 Stone, which should fail with "No connected storage space available." Next it fills every backpack slot but one with Bronze and ctrl-clicks Wood in the window. That should report "No available items or backpack space." I am inferring that the single free slot is taken by the refused Stone, so the backpack is fully occupied. I should check that against how CtrlDeposit leaves things.

The parts that matter are the exact message texts, read from MessageHud's last message, and the final state after the frame loop runs. The backpack must still hold exactly 7 Stone and no Wood. That proves the refused deposit returned the Stone and no Wood slipped across late. I release LeftControl in a finally block so a failing click does not leak the held key into other tests.